Parcels sent to the post office from different modules carry different insurance types: NIEOKRESLONY, DON, None, or BRAK_UBEZPIECZENIA. The amount is filled in, but the type is inconsistent and may not be valid. Every shipment should be submitted with standard insurance so the declared coverage applies the same way everywhere.

In the WFMAG builder, the code sets przesylka.Ubezpieczenie.kwota from the document attribute and then hardcodes the rodzaj to RodzajUbezpieczeniaType.NIEOKRESLONY. So a parcel with a real insurance amount goes out with an "unspecified" type. The SELLO path uses DON. The settings classes default to None in one place and BRAK_UBEZPIECZENIA in another. The cause is the same everywhere: each integration picked its own enum member. The fix is to use STANDARD in all of them. I'm not adding a mapping or a per-setting choice here, because that would keep the divergence alive.

The settings comments need a look. One still says the starting choice stays "no insurance," and that will be wrong once the default is STANDARD. I also need to check the builders when the attribute gives an amount of 0. The type will now be STANDARD with a zero kwota, and I'm not sure the service accepts that. A test should check that a built przesylka has rodzaj STANDARD, with the insurance amount and the truncated Wartosc in grosze unchanged.